Sandstorms look the same at every hour. At night they stay as bright as at midday and glow against the dark sky. Their colour should follow the time of day the way the sun and street lamps do, darkening as daylight fades.

The time-of-day script already works out a `daylight` value. It uses it to set the sun light's intensity (`sunIntensity * daylight`), to rotate the sun and star transforms, and, as its summary says, to drive the street lamps and ambience. Sandstorms never get this value, so their tint stays fixed. I'll loop over `sandStorms` in the same place the sun intensity is set and pass `1f - daylight` to each storm's `SetColorLerp`. The storm then blends toward its night colour as daylight drops, and that keeps all the lighting decisions in one script.

`sandStorms` and `SetColorLerp` on `sandstormscript` already exist, so I don't need to add the field or write the lerp in the storm script. A null entry would throw here. A test should check that with daylight at 1 the storm gets 0, which should give its day colour, and that at night it gets values toward 1. It should also check that updates happen every frame the sun is updated.